When several mail accounts are connected, the workflow AI context's mail overview is capped at 500 entries in account order rather than by recency. The first account can take up the whole cap, and newer mail from the other accounts gets dropped. The overview should hold the newest mail from all accounts.

Right now FetchMailOverviewAsync loops over the accounts. For each one it appends the result of ContextMailQueryTool.FetchOverview, which returns at most `limit` rows per account, and at the end it returns `all.Take(limit)`. Nothing re-sorts the merged list, so the cap is applied in account order. With two accounts and a limit of 500, the first account's 500 rows fill the result and the second account's newer mail never appears. The comment at the call site even records this.

The fix is to order the merged list by Timestamp descending before applying Take(limit). Timestamp is nullable, so I treat null as DateTime.MinValue and those entries fall to the end. Sorting inside each account would not help, since the problem is how the accounts are interleaved. I also rewrite the call-site comment so it describes the new behaviour. A test should use two accounts whose combined rows exceed the limit. It should check that the result holds the newest entries across both accounts in descending time order, and that entries without a timestamp come last.